The effects demo has only the Spells and Burning action bars, so none of the lightning spells can be tried. Players should be able to page to a Lightning bar and cast them. The existing bar-paging test must keep passing once a third bar exists.

The paging test launches Up In Flames with Alpha1 and then checks that PageDown lands on "button: Spells:" and PageUp on "button: Burning:". That only holds while there are exactly two bars, probably Spells and then Burning, so paging either way from one reaches the other by wrapping. Once a third bar goes in after Burning, PageDown from Burning reaches the new bar, not Spells, and the old assertions break.

I don't want to hard-code the new bar's label here, since its own tests should cover it. So I rewrite the check to be about wrapping rather than neighbours. PageUp from Burning should reach Spells. A second PageUp from the first bar should wrap to the last bar, so I only assert that Spells is no longer drawn. PageDown should then wrap back to Spells. This pins down wrapping at both ends whatever the bar count. The new lightning tests find their bar by pressing PageDown a bounded number of times, so they don't rely on the bar's position either.